The client has no way to learn that a daily login bonus is waiting, or to claim it. When the server reports a pending bonus, the game should be able to react, for example by offering it after sign-in. The player should then be able to take it from inside the client.

Today UserPlugin's message handler reacts only to "maxArmors"-style value updates and "money". It raises MaxArmorsUpdate and MoneyChanged from data["value"], and it has no way to send a request about the login bonus. The server pushes a "dailyLoginBonus" message, and the client needs to turn that into an event. The message carries an "id" for the day waiting to be taken. I raise a ParameterHandler<int> event with that id and use -1 when "id" is absent. That matches how the user data fills DailyLoginBonusId at load time, so a missing id consistently means nothing is left to take.

I keep the plugin thin: one event plus a GetDailyLoginBonus method that sends "getDailyLoginBonus". The manager owns the logic instead. It subscribes to the event, stores the id on the user, checks HasDailyLoginBonus, and opens the popup. Gating the request on HasDailyLoginBonus in the manager avoids useless sends. A test should check two cases: a "dailyLoginBonus" message without "id" yields -1, and one with an id passes that id through unchanged. It should also check that no exception is thrown when no handler is subscribed.